Several test classes each capture Debug.output by hand: they build their own list, swap the output, lock around asserts, and restore it in a finally block. That boilerplate is duplicated and easy to get wrong. Tests should share one helper that captures the game log and restores the output.

In HeartbeatEveryTenSecondsAndMaintenanceQuits, the test builds a local List<string>, saves Debug.output, and replaces it with a lambda that locks and appends. It locks again to assert that "sendMessage:1000" was logged, and restores the output in finally. The same pattern appears in the game, shop and game-end tests. RestTests already has a private Logging/Logged pair that also restores Application.platform and clears the log first. So I move that pair into the shared Game helper: Logging(Action) and a predicate-based Logged(Func<string,bool>). Every test then gets the clearing, the locking and the restoring without repeating them. Restoring the platform is harmless where a test never changes it.

Here I wrap the body in Game.Logging and replace the locked Assert.Contains with Assert.True(Game.Logged(l => l == "sendMessage:1000")). That keeps the exact-match meaning. I lose xunit's richer failure message, which is acceptable. RestTests keeps a thin Logged(string) wrapper over the shared one, and files that no longer need System.Collections.Generic drop that using. Because the log is static and shared, tests that run in parallel could interfere with each other. The per-class lists had the same exposure through the global Debug.output, so this probably changes nothing, but it is worth a look. The test must still pin down that the heartbeat message appears within ten seconds and that maintenance requests a quit.